When a work order is deselected during Management of Change approval, the link between that component and the MOC is deleted. This happens even when another selected work order for the same component still needs that link. The link should be kept as long as any other selected associated job still refers to the component.

In the approve view model, a deselected work order (selectedWorkOrder) takes the "older work order" path, which drops the component link. That happens when Parameter.ComponentList contains an entry whose PtrId equals selectedWorkOrder.ComponentId and the work order IsEnabledForSelection. Nothing checks whether other rows in AssociatedJobsToReschedule share the same ComponentId and are still selected. So if one of two work orders on a component is unticked, the component link is removed while the other one still depends on it.

I'll add one more guard to that existing condition rather than restructure the flow. The link is deleted only if no other entry in AssociatedJobsToReschedule, excluding selectedWorkOrder itself, is selected with the same ComponentId. A null AssociatedJobsToReschedule keeps today's behaviour. Tests should cover three cases: two selected work orders on one component with one deselected keeps the link; deselecting the last one removes it; a null collection behaves as before.